Replacing a floating picture in a header or footer picks the wrong picture when more than one header or footer region holds floating pictures. The shape number I give for a region gets matched against the floating pictures of every header and footer in the document, so the count is wrong and the picture selected or replaced can come from another section or from a footer. A floating picture's number should count only the floating pictures of the header or footer being processed, the way inline picture numbers already do, so that each region's pictures can be replaced on their own.

Today this code reads inline pictures from the header's Range through InlineShapes, but reads floating pictures from the header object's own Shapes property, both for the count and for fetching shape number i before calling Select. In Word, the Shapes collection of a HeaderFooter is not limited to that header: it holds the floating shapes of all headers and footers in the document. So the loop's upper bound is the document-wide total, and index i points into that combined list. With a single region holding floating pictures this happens to work, which is probably why it went unnoticed. Once a second header or a footer has one too, the loop visits pictures that are not in this header, and a given number can refer to a picture elsewhere.

The fix is to take the floating pictures from the header's Range instead, through its ShapeRange property, which holds only the shapes anchored in that range. I use it both for Count and for the indexed fetch, so the bound and the picked shape stay consistent. In this file both places that iterate floating shapes, the one around the Select-with-true call and the later loop, go through the header's Shapes in the same way, and both need the same switch to oHeaderRange. The comment next to the InlineShapes call also needs rewording, because it says floating pictures come from the header's own Shapes collection.

I keep the header's Shapes where a new picture is added with AddPicture in the sibling replacement code; that is where a new shape has to be created, and the range's ShapeRange is only for reading and picking existing ones. The sibling files that do header and footer replacement count and fetch through the header's Shapes too, so they get the same change, with their comments updated to say that Shapes is now only used to add the new picture. Numbering stays 1-based, matching the existing loops.

The test should build a document with floating pictures in several regions — the body, the header and the footer — and replace by HeaderShape and FooterShape as well as the inline kinds and DocumentShape, then check that only the intended pictures in each region turned black while the other floating pictures kept their colours.